The radar sensor module menu in the HA_11_2D_0301_NMS8x device model should list its entries from the HA_11_2D_0701_NMS8x item list, not its own. Until it does, this menu probably shows the wrong entries or gets out of step with the related device model menus that are also being pointed at 0701.

The menu's attribute array sets slot 2 to a menu access attribute and slot 3 to a ConstantEDDMenuValueListAttribute. That value list is given as a type, so the entries shown are whatever SensorModuleRadar_Menu_Instance_1_MenuItemsList declares. Today it names the class in the HA_11_2D_0301_NMS8x namespace, which is the same namespace as the menu itself. I will change only that type reference so it names the class of the same name in HA_11_2D_0701_NMS8x. I will not move the menu's namespace, and the access attribute and the rest of the array stay as they are.

The type reference is checked at compile time, so the 0701 class must exist under exactly that name. The sibling offline and online menus get the same retarget. One offline IOModule2 menu, though, would move only its dependency type and keep its value list in 0301. Whether that split is intended still needs a look. A test should use reflection to confirm that the attribute's type is the 0701 class and that the menu yields the entries expected from that list.